The server config categories mark themselves with the bare number -1073741568 in their Config attribute, and timer code writes a day as 86400. Readers can't tell what these numbers mean. Both should be written by name so each declaration states its intent plainly.

Every server-side config category, such as VoidClashBattleDanConfigCategory, ThemesConfigCategory and ItemConfigCategory, carries [Config(-1073741568)]. That integer probably encodes a combination of AppType flags for the server processes, but nothing at the declaration says so. The battle timer's Battle duration also spells out 86400 inline, as in Battle = 2 * 86400 - 3600, and GetNextStepTime adds 86400 to a step time. Since AppType.Server and TimeUtils.OneDaySecond are what the code actually means, I'll use those names.

The attribute value must not change. I need to confirm that AppType.Server equals exactly -1073741568 and that the Config constructor still accepts it, or that the enum converts cleanly to the expected parameter type. If the value differs, categories could silently load in the wrong processes. OneDaySecond has to be a compile-time constant equal to 86400, because Battle is a const. I will sweep every category carrying the literal so none is missed. A test should check that the set of categories loaded per app type stays the same.